Production buildings currently work only on their own spot and have no notion of a surrounding area. Buildings should reach into the tiles around them, such as rock or ore, for their workers to use. The player should see that area while placing or selecting a building.

Today the base Building class exposes its Center, Positions and QuadrantId, but nothing about any reach beyond its own footprint. ProductionBuilding has to find a work place inside an area. The area overlay also has to show it for a building that is only being placed, with the hovered tile as the centre, and the same hexagon logic serves the fire coverage around light emitters. So I put a virtual AreaRadius defaulting to 0 on Building, an Area property built from Center, and a static AreaAround(center, radius) that the overlay service can call without needing a placed instance. I prefer that over copying Hexagon calls into each consumer.

For a radius of 0 or less, AreaAround returns an empty array instead of calling Hexagon. That way buildings without an area, and fires with no effective radius, contribute nothing. IBuilding also needs the two members. A test should check that a radius of 0 gives an empty Area, and that a positive radius matches Center.Hexagon(radius).